In UserHomeElementsDtoBuilder, the two lookup tables that convert between TrackedFeature and SpaceFeatureTypeDto are named Dict1 and Dict2. Nothing in those names says which way each one maps. A reader has to look at the ToDictionary key selector to find out, and that makes it easy to mix them up. The names should state the direction of each lookup, with the same names used in the other DTO builders, and behaviour should not change.

Right now Dict1 is built from array with Item1 (the TrackedFeature) as the key and Item2 as the value. ToDto reads from it. Dict2 reverses the pair and ToModel reads from it. Each method throws its own "map failed" message when a key is missing. The code works. The problem is that the numbered names give no hint which table points which way, though ToDto and ToModel would not compile if someone swapped them. RolePermissionsDtoBuilder had the same Dict1/Dict2 pattern, and I'm renaming it there to DtoByModel and ModelByDto. I want this builder to match, so the convention is the same in both places.

This is a rename of two private fields and nothing else. The ToDictionary selectors, the TryGetValue checks and the exception texts stay exactly as they are. The fields are private, so their only uses are the two methods in this class, and the compiler will flag any reference I miss. I'm leaving `array` with its current name in this change, although it probably deserves a better one too. Existing round-trip and failure tests should pass unchanged: ToDto then ToModel returns the original value, and an unmapped value throws.